In the play test for launching with the hero facing left, the position check subtracts setup's offsets from the hero's actual x coordinate and compares the result to -30. That hides what position the hero is supposed to have. It should state the expected x directly, so a failure reports a meaningful value.

Right now the assertion takes game.hero.transform.position.x, adds 0.1581 and subtracts 0.268, then compares that to -30f with 3 decimal places. If it fails, xUnit reports the adjusted number and not the hero's real position. A reader also has to undo the arithmetic to work out where the hero should be. The offsets are setup's adjustments from the start point (-30, 0) for a hero facing left on a right-hand position. So the natural expectation is -30 − 0.1581 + 0.268, checked against the raw position.x.

I'm moving the arithmetic to the expected side and adding a short comment naming where the offsets come from. That way the check reads as "hero sits at start point plus facing offsets." The values and the 3-digit precision stay the same, so the test's strength doesn't change. Only the wording and the failure message improve. Nothing else in the test needs touching. The startDirection, flipDirection and active-button assertions around it stay as they are.